Undo and redo cannot put a label's SQLCode, Font or Text back to null. If one of these properties started out null and was then set, undoing the change leaves the new value in place, because the replay callback quietly ignores a null argument. Undo should restore null like any other earlier value, and the doc comments should describe this behaviour.

The callbacks set_SQLCode, set_Font and set_Text take an object and filter it by type. set_SQLCode and set_Text use an `as string` cast and check the result for non-null. set_Font checks `value is Font`. In each case a null argument fails the check, so nothing happens. The comments even document this: set_Font says undo cannot set the font back to null, and set_SQLCode says a null argument changes nothing and returns null. When the recorded previous value was null, replaying it does nothing, so the history goes out of step with the object. The fix is to accept null explicitly alongside the real type: `o == null || case_value != null` for the strings, and `value == null || value is Font` for Font. Values of the wrong type are still rejected. I keep the existing type checks rather than using a plain cast, so that stray arguments still do nothing.

Edge cases: `(Font)value` on null is a valid cast, so the Font comparison `_Font != (Font)value` still works. In set_Text, the `_Text != str` guard means null-to-null is still a no-op that returns null, which matches its comment. In set_SQLCode, setting the same value again still returns the current value, as its comment says. Any code that handles the change event, or later code that reads the field, probably needs checking for null values. Tests should set each property from null to a value, undo it, check that the field is null again and that the change was raised, and check that an argument of the wrong type still changes nothing.